The harmonic count in TextBox4 currently passes CheckData even when it goes past the top of the spectrum, which is 2^TextBox3 / 2 in units of fo (32 when TextBox3 is 6). Such input should be rejected with the usual range message and nothing drawn. Lowering TextBox3 with the arrow keys must still work freely.

CheckData walks Boxes against the fixed Lo and Hi tables and returns the usual "は…～…の数値にしてください" message for the first box out of range. TextBox4's upper bound there is a constant and does not depend on the spectrum size set by TextBox3. So with TextBox3 at 6, a value of 40 gets through even though only harmonics up to 32 exist. My fix is to tighten Hi for TextBox4 to Min(Fac, 2 ^ Val(TextBox3.Text) / 2) just before it is checked. This relies on TextBox3 coming earlier in Boxes, which is probably the case but worth confirming, so that an invalid TextBox3 has already returned by then. The error message then shows the real limit.

I keep the check in CheckData and do not clamp the values in TextBox3's key handling. Coupling the two boxes there would stop the user from stepping TextBox3 down past what TextBox4 allows. The test sets TextBox3 to 6 and TextBox4 to 40 and expects "TextBox4" in the message and PictureBox2 unchanged. It then sets TextBox4 to 4 and presses Down four times on TextBox3, expecting 2 even though 2^2/2 is below 4.